Code that compares pass types or passes activity, draw, item or config identifiers still writes `(int)` casts at almost every call. For example, `PassInfo.GetPassType() == (int)DataMgr.PassType.Shock` appears many times in the battle scene alone. The casts are noise and make the checks harder to read. They also leave room for mixed typed and untyped uses of the same identifier. I want these identifiers usable directly wherever the game compares or passes them, with no explicit conversion at the call site, and with battle, shop and UI behaviour unchanged.

Today the battle scene asks `PassInfo.GetPassType()` in many places whether the current pass is Shock or Challenge, and every comparison casts the `DataMgr.PassType` member to `int`. These checks appear in `Init`, the update loop, `DelayGameWin`, `DelayGameLose`, the lose path that broadcasts `FilterDataChange`, `SendBattleResult` and `UpdateCameraTargetPosZ`. The same pattern applies to `GeneralConfigData.Get((int)DYGeneralConfigConstVal.CAMERA_ATK_RANGE)` and `RECLIP_NODE_Y`. Other files do the same with `DataMgr.DrawType`, `DataMgr.ActivityType`, `DYItemTypeConstVal` and `TimeRefreshActiveTypeConstVal`. The casts exist because the identifier and the value it meets differ in type. One side is an `int`: the pass type or config key, or a parameter like `ShowRate`, `CanAdDraw` or `CheckOnOpen`. The other side is the named constant.

The root issue is that mismatch, not any single call. The cast is repeated at dozens of sites across the battle scene, the battle UI, SDK reporting, the shop draw panel, the purchase tip and the main UI queue. Removing it means making the constant and its consumer agree on one type, so that a plain comparison or argument compiles.

There are two routes. One is to make `GetPassType`, `Draw`, `CheckOnOpen` and the rest take or return the enum. The other is to make the identifier groups integer-valued, so they are already the type the existing APIs expect. The first route ripples further. For example, `FilterDataChange.GetNewStruct(..., PassInfo.GetPassType())` in the lose path passes the pass type straight through, probably into an int field. It, and anything serialized or sent to a server, would then need a cast in the other direction. So I'm probably going with integer-valued identifiers and leaving the method signatures alone. I still need to confirm what each consumer's parameter type actually is before settling that.

Edge cases are about values and about language features that depend on enum-ness. Each member has to keep exactly the numeric value it has now. Otherwise the Shock branches would silently stop matching. Those branches are the ones that skip `WaveMgr.InitWaveInfo` and `StartAllWaves`, drive `ShockMapMgr`, report distance in `SendBattleResult` and the SDK, and return early from camera and prop-arrow updates. The Challenge branch that calls `PlayerMgr.InitDarkController` has the same risk. I also need to look for any remaining code that relies on the identifiers being enums:
- `switch` statements with enum labels
- `Enum.GetValues` or `ToString()` for names
- variables declared with the enum type
- flags or dictionary keys typed on the enum

All of these would need adjusting.

This is wide but mechanical. Every `(int)` cast on these identifiers has to go in the same pass: the battle UI's `InitShock` and `TryFirstEnterShockGame` checks, the SDK distance report, the shop draw handlers, `PurchaseTips`, the item showtype comparison, and the weapon-pay and draw-up-pool entries in the main UI queue. The config lookups here change along with them. Leftover casts would still compile but would undo the consistency I'm after. A real type mismatch would show up as a build error, which is a helpful check.

For tests, the key guarantee is identical behaviour. A Shock pass should still skip wave setup, use the shock car camera, take the rank-up path in win and lose, and submit `ShockMapMgr.GetDistance()` as the score. A Challenge pass should still initialise the dark controller. Normal passes should still start waves from the restored play time. The camera range and reclip lists should load from the same config rows. A small check that each identifier's value equals its previous numeric value would catch accidental renumbering.